A freshly constructed DeadWoodControlTable does not match its declared defaults. The four final-felling decomposition rates start at 0. EnableAdditionalDecomposition and SimualateForRemainingClasses start false. LastDecayClassInventoried and DeadWoodSimulationLevelForRemainingClasses start at their enum's zero value. The DefaultValue attributes say otherwise, so new or reset tables show values the attributes don't promise. Every property should start at its attribute default.

Right now the constructor sets only some properties through their setters, including DeadWoodSource, DeadWoodSimulationLevel and DecayClassToIncludeInTotalVolume. The rest keep their language defaults, and the doc comment openly says so. Property grids, "reset to default" and serialization that skips default values probably all rely on the attributes. That means an untouched table disagrees with what those attributes report, and values may be left out or reset wrongly. The fix is to assign each missing property in the constructor, using the same setter pattern, so each one also raises its change notification. I'll give LastDecayClassInventoried SlightlyDecomposed, SimualateForRemainingClasses true, and DeadWoodSimulationLevelForRemainingClasses Medium. The three additional decomposition rates get 0.080, 0.560 and 0.180, and I'll rewrite the summary to say every property starts at its attribute value.

The values come straight from the attributes. I have to check each attribute individually rather than guess, including the fourth felling rate and EnableAdditionalDecomposition, which I'm not setting here. If their attributes already match the language default, that's fine, but it needs a look. A test should build the object and, by reflection, compare each property against its DefaultValue or ObjectDefaultValues attribute. That also catches future drift.